The battle's turn counter is one behind the turn being played. The cut-in, the turn sent in the turn-input exchange and the per-turn keys of the watch claps all disagree about which turn is current. The battle log is also wiped at the end of each turn, so a player who opens it while choosing the next move cannot see what just happened. Turns should be numbered from 1 in every place, and the log should show the hits of the most recent turn until the next turn resolves.

Right now `MGPhaseManager` calls `AddTurnCount` and `CleanUpBattleLog` together at the end of a turn. That makes `TurnCount` mean "turns elapsed" while a turn is in progress, and the cut-in's last-turn check and the network exchange have to patch it. The cut-in passes `turn + 1 == areaInfo.TURN` to decide whether this is the last turn, and `ExchangeTurnInput` sends `TurnCount + 1`. Watching keys claps by the zero-based count, so `endWatch` reports keys 0, 1 and 2 for a two-turn battle. The early cleanup also empties the log before the next input phase, which is exactly when the player opens it.

I will move `AddTurnCount` to the top of the turn loop, so `TurnCount` is the number of the turn being played. The last-turn check becomes `turn == TURN`, and the network sends `TurnCount` as it is. I will move the log cleanup to just after the input has been gathered and before the move phase. The previous turn's entries then stay visible while the player decides, and the new turn starts from an empty log. Doing this instead of adding +1 at each reader removes the off-by-one at its source. The turn-limit check at the end of the turn reads `TurnCount` after this shift, so its comparison needs a look. Other readers of `TurnCount` probably need the same review.

Tests should pin down several things. `TurnCount` is 1 during the first input phase. The watch claps map to keys "1" and "2" only. After a second turn, the log is labelled "TURN 2" and holds only that turn's hits. That needs a rival that survives the first turn.